Saving a scheme can report success when its detail rows did not save. SaveDetails ignores the result of the detail save. Within that save, each row insert overwrites the previous result, so only the last row's outcome counts. On an edit, the old detail rows are deleted before the new ones are written, so a rejected row can leave the scheme with missing or partial details while the caller is told all is well. A failed detail save should make the whole save fail, and an edit that fails should leave the previously saved scheme and its details unchanged.

Today SaveDetails validates the scheme, calls EditDetails or the add path for the header, and then calls SaveSchemeDetails without looking at what it returns. blnFlag reflects only the header. Inside SaveSchemeDetails, an edit first runs a DELETE on MstrSchemeDetails for the scheme number, and then loops over SchemeDetails, assigning each insert's ExecuteNonQuery result to blnFlag. A failed first row followed by a good last row therefore returns true. A failed delete is also overwritten by the inserts that follow it. Each statement commits on its own, so nothing rolls back the header update or the deleted rows.

Fixing the return value alone is not enough. If the edit still loses its old rows when a new row is refused, reporting false just tells the caller the data is already damaged. So I want the header write and the detail writes inside one transaction. I'll use BLDataAccess.BeginTransaction before the edit/add branch and EndTransaction(blnFlag) after the details, so that a false result rolls back. The catch block also calls EndTransaction(false), so an exception does not leave the transaction open. I probably need to check how BLDataAccess nests or tracks its transaction, so that EditDetails and the add path run on the same connection.

Within SaveSchemeDetails, the result of the detail save is assigned to blnFlag in SaveDetails. A failed delete returns false at once and copies objErr, so no new rows are written next to the old ones. The insert loop breaks at the first failure, so that failure is what gets returned, not a later success. An empty SchemeDetails list behaves as before: blnFlag stays false for a new scheme, or keeps the delete's result for an edit. Now that the return value matters, that state fails the save, and I'm leaving that behaviour unchanged here. The EndTransaction after the details is reached only when SaveValidation passes, which matches where BeginTransaction is called.

The test should save a scheme with two detail rows at discount rates 5 and 10. It then adds a CHECK constraint limiting ItemDiscountRate to at most 100 and edits the scheme so the first row is 150 and the last is 20. The last row is valid on purpose, because that case used to mask the failure. The test drops the constraint again, asserts that SaveDetails returned false, and asserts that reloading still gives rates 5 and 10 in order.